The Núcleo Comercial parameter definitions under Enterprise.Utils.Parametros.NucleoComercial are moving from a namespace to a static class. Every consumer that imports it as a namespace stops compiling, including the messaging enqueue use case and the Parametro use cases. These consumers need to build again and keep referring to the same parameters. Their behaviour must not change.

Today each consumer uses a plain using directive for Enterprise.Utils.Parametros.NucleoComercial, which only works while that name is a namespace. Once it is a static class, the directive has to become a using static import so that its nested types and members stay reachable without qualification. That is a one-line change in each consumer. The Parametro use cases need nothing more. A using static import also brings in the class's nested types, though. In EnfileirarMensagens, the unqualified names EventoMensageria and ModeloMensagem probably become ambiguous or resolve to something other than the entity types. The likely cause is nested members with the same names inside NucleoComercial, and I should confirm that.

I could alias the import, but that would mean touching every parameter reference in the file. Qualifying the few entity usages is simpler: the ContextoEventoProcessado properties and the evento parameters of _ObterMensagemSemCanalValido and _ObterCanaisComErroPorCanalConfigurado. They become Models.EventoMensageria and Enterprise.Models.ModeloMensagem. Other unqualified uses of these names in the file still need a check, because the compiler will flag any I miss. The same collision may exist in other consumers that are not listed here. Since this is a pure refactor, the main check is that the solution compiles and the existing messaging and parameter tests still pass unchanged.